The SAE item classes use throwaway local names like obj, tmp and str, and these hide what each value holds. In the trace record's MatchesItem, the cast result should get a name that says it is a trace record. Matching behaviour must not change.

Right now MatchesItem in SAE_TraceRecordItem casts the incoming SAE_Item_Base with "as" into a local called obj. It null-checks that local, then compares TimeStamp, SourceAddress and DestinationAddress against this instance. The name obj says nothing about what the value is. The same generic naming runs through the other SAE_Items classes: obj in the PGN match, tmp in the XML attribute parsing, str in JoinDataBytes. I'm cleaning them all up together so the namespace reads the same way throughout.

I'll call it record. It fits the type and doesn't clash with any member I can see. This is a pure rename: the null check, the three equality comparisons and the return paths all stay the same. One risk is a member or outer symbol already named record that the new local would shadow, so I should check the class. The existing MatchesItem tests should keep passing. If there aren't any, a test should cover a matching record, a record that differs in each of the three fields, and a non-trace item that comes through as null.